En passant is wrongly allowed when an enemy pawn stands beside ours and the previous ply merely departed from the square two ranks ahead of it. In the tested sequence a bishop leaves d7, and the pawn on e5 can then capture "en passant" onto d6 even though no pawn double-stepped. Every chess model should reject that capture as illegal.

Separately, when a draw claim is pending and the move just made ends the game by checkmate, the opponent is still asked about the draw. The game should simply end with the result shown.

Each model's pawn en passant check looks only at where the top ply came from. It requires the origin rank to be two steps ahead of the capturing pawn and the origin file to be the adjacent file. It never checks which piece made that ply. So a bishop moving d7 to f5 satisfies the test once a black pawn already sits on d5. That pawn got there earlier in two single steps, d7 to d6 and then d6 to d5. The fix in each model is to also require that the top ply's moving piece is the neighbouring pawn. That piece is called other, bonusNeighbor or passantSq, depending on the model. I prefer this to comparing destination squares. The models already hold the neighbour reference, and only the pawn that just double-stepped is capturable.

Besides the main model, the test covers two more: GameModel.ChessModel, which throws InvalidOperationException on an illegal move, and ChessModelSpace.ChessModel, which returns null on success and "Illegal move" otherwise. Each should accept the setup moves and reject e5d6.

For the draw claim, the code after a move runs OnStatusUpdate and then, if IsThreefoldRepDrawOnMoveRequested is set, asks the opponent. It does this even when the move just finished the game. I add an IsUnderway condition to that check. The test plays fool's mate with the flag set. It should record no questions and a status of "GAME OVER|Checkmate|Black Wins!".